The DRC report cannot keep, for each line, which plug-1 part and which wire it uses, or the library record of that plug. The report data object has nowhere to hold this, so the DRC report code cannot build against it. The report needs this per-line lookup to list its results.

Today the report data class holds ConnectorLibIds and WireLibIds as string-to-string maps, plus ConnectorLibs and WireLibs, which map to Connector and Wire objects. Its constructor creates all of these as empty collections. The DRC report code works per line. It needs a line id mapped to the plug-1 id, a line id mapped to the wire id, and a line id mapped to the plug-1 library entry. I cannot reuse ConnectorLibs for the library entry because its values are Connector objects, and the report code works with CircuitDesignPackage.Data.LibraryInfo. I will use the full type name, since this file probably has no using for that namespace, and the name stays clear of any other LibraryInfo.

I will add three dictionaries and create them in the constructor next to the others. That way callers can add or look up entries without checking for null. A line with no plug or no wire will simply have no key, so the DRC callers should use TryGetValue, and that still needs a look. A test should check that a new instance has all three maps empty and not null.